Dragging or pasting events in the month/all-day area misbehaves. If a paste happens with the pointer over the label column, which is not a day cell, the event is given a meaningless date. If a drag enters over the label column, the event jumps to that same bogus date. A recurring timed event dragged into the all-day area is flagged all-day even though its dates never change. An event converted to all-day also ends up with a negative duration. Pasting should only work on a real day, a drag should keep the event's own day until the pointer reaches a cell, and recurring events should keep their timed state.

Both the paste path and the drag-enter path take their date from PtToDatetime. When the point falls outside every day cell, as in the label column, it probably returns default(DateTime), and neither path checks for that. The paste then builds Start from that default date plus the original time of day. The drag then sets Start, End and the occurrence period to it. In the drag path IsAllDay is also set to true before the RRule == null check. A recurring event therefore gets flagged all-day while its Start and End stay timed, which leaves it inconsistent. On top of that, Duration is computed as currentDate - endDate, which is backwards and gives a negative span.

For paste I will return early when the date is default, because there is no sensible day to paste onto. For drag, returning would lose the drag effect. Instead I fall back to DragEvent.StartDate, so the event keeps its own day until the pointer reaches a cell. I move the IsAllDay assignment inside the non-recurring branch and flip the subtraction to endDate - currentDate. The timed view's drag-enter has the mirror problem: it sets IsAllDay = false before its RRule check. That needs the same move so that a recurring event stays all-day there. Tests should cover a paste over the label column, which should add nothing. They should check that a drag entering from the label column keeps the event's original date. They should confirm a recurring event keeps IsAllDay unchanged when dragged in either direction, and that the all-day Duration comes out positive.